The test helpers for clicking through menus and flying to the results screen are copied, with small differences, into several test classes. PlayingTest's FlyToResults ignores the tutorial hint and the reward boxes. Tests should share one version that copes with both, so that flights reliably reach their results.

PlayingTest has its own ClickOnMenu, which clicks until the level leaves LevelStateMenuMain. It also has a FlyToResults that only waits for LevelStateFinished with the finished_state FSM in FinishedStateIdleFinish, on a 120-second limit. If the tutorial hint pauses the flight, nothing resumes it. If the reward boxes show, the wait never succeeds. FlightTests carries its own FlyToResults and ClickUntilLeaving, WebservicesTests its own ClickOnMenu, and the FlightTests versions already handle the hint and the reward boxes. I am moving the better versions into GameTest: ClickUntilLeaving, which takes several buttons; ClickOnMenu built on top of it; FlyWithoutGeneratedItems; and the counting FlyToResults. Then I delete the copies here and in the other classes.

PlayingTest keeps Press and the popup dismissal, and it inherits the rest. Because FlyToResults can now return on LevelStateRewardBoxes, callers that expect the finished screen have to leave the boxes themselves. The stats loop in FlightTests is one such caller. Mission tests that must not die before the banner shows should start with FlyWithoutGeneratedItems. Tests should pin down that the mission banner and stars appear, and that leaving the reward boxes lands in LevelStateFinished with more wealth than before.